The download and garage tests each register and load their own copy of the main menu scene instead of using the shared test host start. The cars-pack test also builds a separate, stripped-down garage scene rather than the real menu with its garage. Every test should start the menu the same way, with whichever scene layout it needs. That keeps the setup in one place and lets the pack test exercise the garage the game actually uses.

Today StartMenu in Host fills in a default Hatchback car, registers "Menu" to always build Scenes.MainMenuScene(settings), stubs "Garage" and "Loading", then loads "Menu". DownloadTests.Start repeats all of that just to build Scenes.DownloadsMenuScene instead. GarageTests does the same for MainMenuWithGarage. The only real difference between them is which scene builder runs. So I'll give StartMenu an optional scene-builder parameter, an Action<MainMenuSettings>, and use it in place of MainMenuScene when it is given. Callers then pass a method group such as Scenes.DownloadsMenuScene. Leaving it out keeps the current default behaviour, so existing callers don't change. The default-cars rule still applies whichever builder is used.

The callers need updating too. DownloadTests.Start collapses to a single StartMenu call. GarageTests still registers its "CarUnlocked" stub first and then calls StartMenu. The cars-pack test should now open the real garage through menu.Garage, using a 17-car list and carsPackUrl. Before the download it should assert that the download button is active and currentCar is null. That means MainMenuWithGarage has to blank the container's cars from index 16 on and set up AssetBundleManagerNew.